Recalculating an employee's pay period fails when their pay type has no overtime rules, meaning `ptrOvertime` is 0 or empty. A time-clock punch for such an employee should still be recorded and the period totals calculated, treating every overtime rule as off. The period's transactions should also be processed in reliable `CalcAsTransDate` order, and saving should write back only the rows that actually changed.

Right now the routine takes `Rows(0)` of whatever `taOT.GetDataByIdx(rowProfile("ptrOvertime"))` returns. A pay type with no overtime rules points at no overtime record, so the table is empty and indexing it throws. A null pointer can also reach the query as-is. I'll pass 0 when the field is DBNull. If no row comes back, I'll build a detached row from the same table with every non-string column set to 0, so the later steps read all rules as off. Making a detached row avoids special-casing every place that reads `rowOT`. Leaving string columns alone matters, because 0 isn't a valid value there. Any non-numeric, non-string column would also be set to 0, so that still needs a look.

The transaction load currently trusts the table adapter to return rows in `CalcAsTransDate` order, and every later step depends on that order. I'll sort explicitly with `Select("", "CalcAsTransDate")` and import the rows into a fresh `tblTransactions` in `dsTransCalc`. `ImportRow` keeps each row's RowState, so a later Update should probably write only the rows the calculation touched. I still need to check that `dsTransCalc` is declared at module level and that the save path uses it. The service test sets `ptrOvertime = 0` on the pay types and records a 4520 punch. It should confirm the punch records without error and that no overtime gets applied.